When a party has no logo file in the "logos" folder next to the executable, the party's bar in the scrutiny view's bar chart is not built. Building it fails on the missing image. Parties without a logo should still get their bar, percentage and colour, just with no logo. A test should confirm that the bar is still drawn.

Today the bar control builds its logo with a new Bitmap on the path Application.StartupPath/logos/COD_PARTIDO.png. It does this unconditionally, after the bar graphic has been set up. If that file is missing, the Bitmap constructor throws, so the control never finishes initialising. That probably takes the whole chart down with it. The fix I'm choosing is to check File.Exists on the path first and only assign pictureBoxLogo.Image when the file is there. Otherwise the picture box stays empty. I prefer this to catching the exception around the Bitmap. The only case I want to tolerate is a missing file, and a file that exists but is corrupt should still surface as an error.

In the existing test LasBarrasSonLasDeLosPartidosDelAmbitoEnSuColor, the test environment probably has no logos folder. I'll add a check on each bar's string: when panelBarra has zero width, it gets a " sin barra" suffix. The expected list then proves that each party still has a bar with a real width. The same check also keeps pinning the bar's label text and its colour. The summary comment should state that the bar is drawn even with no logos in the program folder.